In the database schema version dialog, choosing to keep the version that was found and pressing Apply does nothing: the dialog stays open, so only the upgrade is possible. Either choice should be accepted and close the dialog. The dialog should stay open only when neither choice is selected.

Today DoApply accepts the click only when DatabaseSchemaOptionalButton is checked and DatabaseSchemaFoundButton is not. The two radio buttons share a group, so the second half of that condition adds nothing. Picking the found version fails the test and the dialog ignores the click. The line inside the block already picks mOptionalVersion or mFoundVersion by which button is checked, so the body was written for both choices. Only the guard is too narrow. I will turn the guard into an either/or on the two buttons, keep that selection line as it is, and reword the comment to match.

The casts to bool on IsChecked remain. They assume neither button is in the indeterminate state. I should still check that the callers treat mSelectedVersion equal to mFoundVersion as "keep as is" and do not start an upgrade. A test should cover three cases. The found choice closes the dialog with DialogResult true and selects mFoundVersion. The optional choice closes it and selects mOptionalVersion. With neither selected, the dialog stays open.